Our rounded-corner controls rebuild their corner GraphicsPath on every paint. They do this even though the Region is only replaced when the control's size has changed since the last paint. Each repaint allocates and disposes a path that is never used. The path should only be built when the region actually needs rebuilding, so painting stays cheap. The rounded shape and the Mono fix that closes the figure must stay as they are.

In this button's OnPaint, after the early return, the code creates a GraphicsPath and adds four arcs, each in a 10-pixel box, one at each corner. It then calls CloseFigure, because libgdiplus on Mono makes an empty Region from an open path and the button disappears. Only after that does it check `this.Size != regionSize` to decide whether to assign a new Region. The path is disposed unconditionally afterwards. Most paints happen at an unchanged size, so nearly all of that work is thrown away. I'll move the path construction, including the CloseFigure call and the Japanese comments, inside the size-changed block, and dispose it there right after the Region is built. The path is only used for the Region, so building it only when the Region is rebuilt changes nothing visible.

The other rounded controls, the panel and the ones that use `using` blocks, have the same pattern and get the same reordering. For those I'll keep their `using` scope, now nested inside the if. A test should check that the Region is still set on the first paint and after a resize. It should also check the region is non-empty (the Mono case), and that repainting at the same size leaves the Region instance unchanged.